This utility class has hard-coded literals spread through it: the "ok" and "fail" port results, the 1–254 timeout bounds, the "_all_" device-count separator in save file names, and the device date-time format. Other parts of the application use the same values, so they can drift apart. I want these values to come from the application's shared settings so that each is defined once. The email retry helper should lose its dead exception handling. Verbose type names should be shortened. None of this should change behaviour: results, accepted ranges, parsed counts, date output and retry limits stay the same.

Several helpers here compare against or produce literal values that other code also uses. The COM-port check writes "ok" or "fail" into comPortsResult at the index of the port it just tested. The hex timeout converter rejects anything above 254 or below 1 and otherwise returns two hex digits. getDevCount splits a file path on "_all_" and parses the last piece as the count. The device time formatter returns the time formatted with "{0:dd MM yy HH mm ss}". The save path builder in the data-manipulation code appends the same "_all_" separator, and it is already moving to a shared AppContext constant. So the cleanest fix is to make this file read from that same AppContext: STRING_OK, STRING_FAIL, TIMEOUT_MAX, TIMEOUT_MIN, STATE_APP_DEV_COUNT_SEPARATOR and PARSE_DATE_TIME_DEVICE. A private set of constants in this class would only create a second copy.

These constants need the exact current values in AppContext, or behaviour changes without any warning. That means "ok", "fail", 254, 1, "_all_" and the same format string. The timeout comparison works on a ushort, so the two bounds must be numeric constants that compare cleanly. getDevCount passes the separator to Regex.Split, so the value is treated as a pattern. "_all_" has no regex metacharacters, so that is fine today. In the save code, the GetFiles mask "_all_*" still spells out the literal. That needs a look so it stays in step with the separator.

In sendEmailRetrying, the catch block binds ex only to copy its message into a local that is never read. I'll drop the variable and the empty else branch. I'll also pass currentRecursionDepth + 1 rather than pre-incrementing the parameter. The value passed is the same and the parameter isn't used after the call, so retries still stop once the depth reaches 3. sortAddressMODictionary spells out System.Collections.DictionaryEntry while Hashtable is used unqualified, so that namespace is probably already imported and the short name compiles.

Tests should pin the existing behaviour. The timeout converter accepts "1" and "FE" (giving "01" and "FE") and returns null for "0" and "FF". getDevCount returns 5 for a path ending in "_all_5" and -1 for a path without a number. The device date formatter produces the same spaced day-month-year-hour-minute-second text. The email helper makes at most the same number of attempts when SendMail keeps throwing.